In the fonda (restaurant) endpoints, concurrent requests can conflict. Two waiters who open the same table at the same moment can each create an open comanda for it, because both check for an existing one before either inserts. Likewise, two operations on the same comanda, such as closing it and cancelling it, can both read it as "abierta" and both proceed. I want these requests to queue up, so the later one sees what the earlier one committed and is rejected or adjusted.

Opening a comanda starts a transaction and counts the comandas with `mesa_id=@MesaId AND estado='abierta'`. If none exist, it creates one. That count is a plain read, so two transactions can both get zero and both insert. The handlers that act on an existing comanda have the same problem. One selects it with `estado='abierta'`. The cancel path selects `mesa_id, estado` and then checks that the estado is "abierta". Neither read takes a lock, so two concurrent calls can both pass the check. The fix is to take row locks with `FOR UPDATE` inside the transactions that already exist.

On open there is no comanda row to lock yet, so a lock on comandas does not help. Instead I lock the mesas row by id before the count. The second waiter blocks until the first commits, then sees the new comanda and gets the existing-comanda response. For the other two paths I add `FOR UPDATE` to the select on comandas, so a competing cancel or close waits and then finds the row no longer open.

One case: if the mesa id does not exist, the lock matches nothing and the code runs as it does now. The same style of locking is being applied to ventas elsewhere. A test should fire two parallel opens on one mesa and expect exactly one open comanda. It should also fire a cancel in parallel with another operation on the same comanda and expect only one to succeed.